The rule that picks a class's curriculum plan lives inline in one method of the academic planning service. That rule is: same major and grade, published plan first, then the newest. The student course selection work needs the same choice of plan, and copying the query risks the two drifting apart. The rule should be defined once and reused by both callers.

Today the student plan lookup in AcademicPlanningService finds the administrative class, then queries CurriculumPlans. The filter is on MajorId and EffectiveGrade matching the class. It orders by whether Status is Published, descending, then by CreatedAt descending, and takes the first. That ordering carries the meaning "the plan of this class's students". The new student course selection service and controller probably need the same answer, for example to relate offerings to a student's plan. I'd rather not duplicate a where-plus-order that silently defines which plan wins.

I'll move it into a public static IQueryable extension, ForClass, taking the AdministrativeClass. Other callers can then add their own Include or projection, and it still translates to SQL. A plain helper method on the service would not allow that. The existing call keeps its AsNoTracking, the Include chain, and FirstOrDefaultAsync with the same ArgumentException. Tests should check that when a draft and a published plan both exist, the published one wins, and that among several unpublished plans the newest is picked.